When a tattoo is picked under Tattoos (FC), it does not reach the loose pieces worn from the soltas folder. A loose top, or bottom, that has a skin part keeps showing bare skin until something else makes it rebuild. The same is true of the added torso. Choosing a tattoo should rebuild the worn torso, loose top and loose bottom right away, with the tattoo painted into their skin. Going back to row 1 (no tattoo) should rebuild them unpainted. Without this, tattoos do not match across the body whenever custom clothing shows skin.

In `Vigia`, each `Tipo` entry decides when its piece is rebuilt. The entries for "tronco", "top" and "calca" pass null in the slot where the others, except "sapato", pass a signature function. "rosto" uses `Rostos.Assinatura`, and the hair and beard use `Fio(...)`. With nothing in that slot, those three pieces probably rebuild only when their file changes. A tattoo pick leaves the file unchanged, so the skin on them goes stale. The painting itself probably already happens when these pieces are built through `Tronco.Aplicar` and `NaRoupa("_Legs")`. I still need to confirm that. What is missing is the trigger.

I will add a small signature, `Tatuagem`, that returns `Rostos.EscolhaTat()`, the current Tattoos (FC) choice. I will use it for tronco, top and calca. This fits the mechanism the other types already use. The other option is to listen for the tattoo page's pick event and force a remount, which would be a second rebuild path next to the signature comparison. The shoes stay with a null signature, because they have no skin part to paint. Clearing the tattoo changes the signature too, so row 1 rebuilds the pieces unpainted without extra handling.

The test must check that each pick causes exactly one new "vigia: top 'top_tatuado' montado" line. After the tattoo pick, that line contains "tatuagem tattoo_1.png pintada". After row 1, the next line has no "tatuagem". To count the lines reliably, the test has to avoid unrelated re-dressing. It picks a game beard first, because with none, each editor pick re-dresses everything. It also waits 3 seconds to get past the start-up re-dressing. The test writes a small tattoo image and a loose top pack with `pele_tri`. It reuses the row picker from `SoltasTests`, so `Escolher` there has to become internal. In a finally block it resets the Tops and Facial Hair pages and restores the pack file.